The local that holds the viewer's UI mode flags is called `cis`, which says nothing about what it holds. Readers have to work it out from the comment and the bit values. The variable should have a name that describes it, in both places that build these flags. Behaviour must not change.

In the start handler, the code starts an int named `cis` at 0x10000000. It ORs in 0x00000003 for UIMODE_MOTION and 0x00000005 for UIMODE_MASK, adds nothing for UIMODE_NORMAL or any other index (including -1), and assigns the result to `axViewerCtrlActiveX1.UIMode`. The name `cis` is unclear. The comment above explains the bits, but the variable itself does not say it is a flag word for UIMode. I'm renaming it to `uiModeFlags`. That matches the property it feeds and says it is a bitmask, not an index like `comboUIMode.SelectedIndex`.

The same pattern sits in another file, driven by an integer `uiMode` with if-tests for 1 and 2, and it also uses `cis`. I'll rename it there too so the two stay in step. Its comment already points back to Form1.btnStart_Click. This is a pure rename, so any test should check that UIMode is still 0x10000000, 0x10000003 and 0x10000005 for Normal, Motion and Mask.